When the interop calls behind EvaluateExpressionAllocData2 and EvaluateExpressionAllocData throw, the exception is logged but callers may still get back a value that looks like success. They should get a failure result so errors aren't silently treated as valid evaluations.

Both wrappers call into EngineInteropR3 inside a try block. The catch handler logs the exception ("Exception in EngineInteropR3::StoreAllData()" and "Exception in EngineInteropR3::EvaluateExpression()"), and then "returned {0}" is logged with retVal. Nothing in the catch sets retVal, so it keeps whatever it held before the call. That is probably its initial value, and it may well be a success code. A caller then cannot tell that an exception happened, and the log line reports a misleading result too.

The smallest fix is to assign -1 to retVal in each catch. The following log line and the return then report the failure. I'm choosing that over rethrowing, because the method already converts failures into an integer code and its callers probably rely on that. I still need to check that -1 is treated as failure by those callers. A test should make the interop throw and check that each method returns -1.